When the test harness writes to the database, the test run folder's timestamp moves. On Mono, that timestamp is what the folder's creation time reports. After a user is registered, the folder no longer looks the way the program itself would leave it, so tests that depend on the folder staying as first laid out behave differently from real use. The harness should handle its journal the way the program does, so that saving data leaves the run folder's entries and times alone.

Today the seeding step in App and the Exec, Scalar and Table helpers in Db each open a SqliteConnection built from "Data Source=" and DataFile alone. That gives SQLite's default rollback journal, which creates a journal file beside the database for each write transaction and deletes it afterwards. The working directory is set to the run folder before seeding. So the data file, and with it the journal, probably resolves inside that folder, and every write adds and then removes a folder entry. Mono reports the folder's last change as its creation time, so each save shifts the value that File.GetCreationTime returns for the current directory.

I want one shared connection string, defined once next to DataFile, that sets Journal Mode=Persist. The journal file then stays in place after the first write, and later transactions only rewrite it. The folder's entries stop changing. Persist is what the program keeps, so the harness matches real behaviour rather than inventing its own. Another journal mode, such as WAL, would add further files and diverge from the program.

Every connection site has to use the shared string, including the read-only Scalar and Table helpers, so no connection quietly falls back to the default. The first write during seeding still creates the journal, and that happens before any test records the time. A test should capture the run folder's creation time before driving the cadastro form, then assert it is unchanged after the new user row is saved.